When a saved game is loaded, the cell scene does not come back as it was left. Once the cell mini-game is finished, the room should be dark and the dancer active. If the calendar's last sheet has been torn, the switch should be usable again. Otherwise progress looks lost or blocks the player.

Today controladorCelda starts with interruptorActivo set to false. CanUseSwitch reads that field, so after a load the switch stays unusable. This holds even when the flags record that the calendar reached its last sheet ("12" in miniGameCelda). The finished state is also never restored. The light transform keeps its scale and the dancer is not armed, even though miniGameCeldaTerminado is "true". Nothing runs at scene start to rebuild this from _Flags.

I'll add a virtual Start that reads the flags. If the game is finished, it collapses luz to a zero scale and sets activa on the "bailarina" object's bailarina component. Otherwise it calls the existing SwitchSwitch with whether miniGameCelda equals "12". Reusing SwitchSwitch keeps any side effects of toggling in one place, rather than writing the field directly. GameObject.Find will probably return null if the dancer is absent, so the scene must contain it. A test should load with each flag state and assert CanUseSwitch, the light scale and the dancer's activa.